The language test is unreliable. It runs each culture inside the warm test process, where the game can finish loading before the first frame, so the localized loading line may never appear. Each language should be checked on a fresh start, the way a player's real launch behaves.

Right now TheLanguageFollowsTheCulture calls Play with "wait 60" and a culture name such as "de-DE", then looks for the localized loading word. That all runs in the test's own process. Once the runtime is warm, loading can end before the first frame is drawn, and then the loading line never shows. The cause is the shared, warm process, not the culture handling itself. I want each start to be a process of its own. PlayProcess already launches the built game through dotnet with a fresh runtime, but it always sets LANG to en_US.UTF-8.

So PlayProcess needs an optional lang parameter that defaults to en_US.UTF-8, so existing callers behave the same. I also need to rename the cultures to the LANG form, for example de_DE plus ".UTF-8", because LANG expects the underscore style rather than "de-DE". The gameDll argument stays null. The test should still check all five languages, including it_IT, which expects the English word "LOADING ". The non-ASCII words "LÄDT " and "読み込み中 " are probably why the UTF-8 suffix matters for output decoding.